The test that checks each of the 72 frame bits lands in its own place in ambe_fr starts audio on reflector 4012. While it runs, the server's audio can rewrite ambe_fr, so the check can fail at random. The test should run without incoming audio getting in the way.

Today the helper Start() in AudioTests logs in, opens tabPageAudio, always sets comboBoxAudioReflector's SelectedValue to 4012 and clicks buttonStartStop. Two tests use it. The playback test really needs a live reflector. The bit-placement test does not: it walks all 72 bits of a frame and reads ambe_fr to see where each lands. If a real reflector is streaming, frames from the server probably write into ambe_fr while the test is inspecting it, which makes the result depend on timing.

I'll have Start take the reflector as a parameter. The playback test keeps passing 4012. The bit-placement test passes 0, which I read as "no reflector", so the server sends no audio and the test still has a started form, with ambe_fr in place. I prefer this to a second helper, since the two setups differ only in that value. I still need to check that the form accepts 0 as a SelectedValue and still allocates ambe_fr when started that way, and I'll put a short comment on that call explaining why it uses 0.